Records can go unprocessed or be calculated wrongly by the pay policies, for example when a day's hours worked do not match its regular plus overtime hours. Nothing catches this afterwards, so it stays wrong until someone notices by hand. We want a background policy error checker that runs every so often, looks back over a recent window of records, and runs the policies again on records that look wrong. Administrators need to be able to tune it through the existing settings: how often it runs, how far back it looks, and how big a mismatch it tolerates.

This settings class wraps a string-keyed store through its indexer, this["..."], and already has typed properties such as SyncServiceMaster on top of it. The checker needs several values, and each one should follow that same pattern so callers get typed data rather than raw strings. For the tunable numbers I am adding PolicyErrorCheckerIntervalInMinutes (15 when empty), PolicyErrorCheckerTimeSpanInWeeks (2 when empty) and TimeSpanDiffAmount (0 when empty). Each one checks for an empty string before converting, so a fresh install with no value stored still works. A value that is not a number will still throw from Convert.ToInt32. I accept that for admin-entered values, though it might be worth revisiting.

The checker also needs state of its own. PolicyErrorCheckerLastRunDate reads the value with Convert.ToDateTime and writes it in the "yyyy-MM-ddTHH:mm:ss" format, so a round trip keeps seconds and drops fractions. The getter has no empty check, so reading it before any value has been stored probably fails or returns something odd. The caller should handle that, or I should give it a default; this needs a look. FoundErrorsLastTimeErrorCheckerRan and PoliciesRunning use bool.TryParse, so a missing or garbage value simply reads as false. PoliciesRunning is read-only here, which suggests something else sets it, probably the policy engine itself. I need to confirm who writes that key. Otherwise the checker could run the policies while a calculation is already in progress.

Alongside this, the employee business layer gains a GetEmployees overload that takes a list of GUIDs. That lets the checker load only the affected employees. The duration box gains a MaxValue setting, probably so the settings UI can cap TimeSpanDiffAmount. Tests should pin down the defaults when a key is empty, the conversion when it is set, the date round-trip format, and that a bad boolean reads as false.